In the sample-image drawing code, two local names in one scene mislead the reader. The loop that places the row of windows steps horizontally but calls its variable y, although the comment above it says it runs over x. The white paint gradient for the vehicle body is named lacht, which reads as "laughs" rather than lacquer. The names should match what the values are, so the drawing code can be read and changed without second-guessing. The rendered image must stay exactly the same.

The loop draws eight windows at 40, 260, and so on in steps of 220 below 1600. The loop variable goes into the first argument of new Rect, which is the horizontal position, and the vertical position stays at 220. The comment already says x, so the variable name y contradicts both that comment and how the value is used. The gradient built from two near-white Rgb colours and passed to DrawRoundedRectangle for the large rounded body is called lacht. Lack ("paint" or "lacquer") is what it means. The odd spelling only confuses the reader.

I'm doing this as a pure rename: y becomes x in the loop header and the Rect call, and lacht becomes lack at its declaration and its one use. I could also rewrite the comment or change the loop shape, but nothing is wrong with the logic. Both names are locals with small scopes, so nothing outside the scene is affected. I only need to check that x and lack don't shadow or clash with another local in the same lambda. The same kind of clean-up is going on in the sibling drawing files, where cryptic locals like was, kang and kline get descriptive names, so this matches that effort.

Since behaviour must not change, a test should render this scene with a fixed seed before and after the rename and compare the pixels. Any difference would point to a slip in the rename.